The grid setup for the akwizytor list in the Profile Windows controls binds its first ten columns by literal positions (0 through 9), while the remaining columns already use named index constants. Having both styles makes the column layout hard to follow. It is also fragile: if a column is inserted or moved, the literal bindings can quietly point at the wrong column while the named ones stay correct. I want every data-field binding in this setup to refer to its column the same way, with no change to what the user sees in the grid.

Right now the sheet turns off AutoGenerateColumns and binds fields by hand. The first block does this with bare numbers: column 0 is "_IdAkwizytor", 1 "LockCode", 2 "AkwizytorNo", 3 "AkwizytorName", 5 "IdAkwizytor", 6 "CityName", 7 "VoivodeshipName", 8 "CountryName", 9 "NIP". Column 4 gets "AkwizytorNameSkr", but only further down, after the flag columns. The later bindings already go through constants such as Contact_Index, Description_Index, IsActive_Index, IsTaltebex_Index, IsVat_Index and IsRegional_Index. So the literals are the odd ones out, and they are the part that breaks if the layout shifts.

I will replace each literal with a named constant that follows the existing pattern, fieldname plus "_Index", for example _IdAkwizytor_Index, LockCode_Index, AkwizytorNo_Index and AkwizytorNameSkr_Index. This is less disruptive than reordering or restructuring the setup. Whether these constants already exist in the class still needs a look, probably near where Contact_Index and the others are declared. If they don't, I must add them with the exact current values (0–9), so the bindings do not move. AkwizytorNameSkr_Index has to stay 4, and its binding should stay in the same place in the sequence to avoid any ordering surprise.

Other code is still left to check. The comment says column 2, the contract number, is the default sort column, and defaultSortColumn is still set to the literal 2. That matches AkwizytorNo_Index only while that constant equals 2. I'll leave it as is in this pass, but it is the next obvious candidate. Any other code in the class that reads cells by literal position, such as selection handlers or formatting, probably deserves the same look. It falls outside this setup block, though.

Because the values are identical, this should not change behaviour. A test, or a quick check, should confirm that after binding each column's DataField equals the expected field name at positions 0 through 9. It should also confirm that the default sort still lands on the "AkwizytorNo" column. Asserting the constant values directly would catch a later edit that desyncs them from the sort column or from other positional code.